Opening a patient whose chart provider ID is shorter than four characters after trimming crashes instead of loading. The ProviderID constructor should accept these short IDs as they are, keep cutting longer ones to four, and still reject an empty ID.

Today the ProviderID constructor trims the ID and then calls Substring(0, 4). Anything under four characters after trimming throws ArgumentOutOfRangeException before IsLegal runs. IsLegal demands a length of exactly 4, but that test only ever sees IDs that have already been cut to 4, so it never catches a short one. The existing comment even admits this. A provider ID stored padded to four loses its padding on Trim, so legitimate short IDs end up in the crash.

I'll cut to the smaller of 4 and the trimmed length. IsLegal should then reject only an empty result or one longer than 4. I considered padding the value back out to four, but that would change the stored value, so I keep it as trimmed. Null stays legal. An all-blank ID trims to empty and should raise IllegalPatientID, not an index exception. Tests should cover a short ID, an over-long ID cut to four, a blank ID and null. Callers that compare IDs may probably assume four characters and need a look.